Two record types do not round-trip correctly. Loading a branch organization drops its home-office flag and its opening hours, so callers see defaults. Updating a test-drive card that has no end date fails because the empty date cannot be converted. Both should keep their stored values, and the tests should check this.

When I read a branch back with GetModel, the model gets Phone, Email, PostalCode and Remark from the row. It never sets IsHomeOffice, BeginTime or EndTime, so those fields come back empty even though the row holds them. The test-drive update passes BeginDate and EndDate through Convert.ToDateTime. An empty EndDate cannot be converted, so a card with no end date cannot be saved. The fix in the DAL is to map the three missing organization columns and to send DBNull for empty dates. That is simpler than requiring callers to fill in a date they do not have.

In this test file I want the assertions to prove the round trip. For the branch, after Update I compare Phone, IsHomeOffice and BeginTime together as a tuple, expecting ("0571-1", true, "08:00"). For the test drive, I stop setting EndDate and change BeginDate to 2024-03-02 instead. Then I reload the card and check that BeginDate parses to that day and that EndDate comes back null. I should confirm that null is what the DAL returns for a DB null.